After leaving the menu and coming back to it, the one shared canvas is kept, but the menu's showroom camera is no longer hooked up to it. Pressing the train-select arrows then does nothing visible. Returning to the menu should give a working showroom where the camera glides to the chosen train's stand, just as on first launch.

Today `instatiatatecanvas.Awake` checks whether a `Dontdestroyonload` object already exists. If one does, it destroys its own object and skips the wiring branch completely. On a return to the menu the surviving canvas's GUIManager therefore keeps references to the previous scene's camera and stands, which are gone. That is probably why `lerpcamera` is stale and TrainPlus has nothing to move.

The fix is to run the wiring block whether or not a canvas survived. Destroying this object can stay. Unity probably defers `Destroy` to the end of the frame, so the rest of `Awake` still runs. The inner `Canvas(Clone)` lookup should keep a second canvas from being instantiated, but that needs a look. Having GUIManager search for the camera on every scene load would also work, but it would split the wiring across two places.

The startup test should pin down several things after the scene reloads:
- the canvas is the same object and there is a single GUIManager;
- `lerpcamera` is the object tagged "cameralerp";
- after clicking TrainPlus and running for three seconds, the camera is within a tenth of its starting distance to `lerpPos2`.